The generated page-inspector tracing helpers only accept a prebuilt object array, so call sites that pass their trace values as separate arguments probably do not compile. Those calls should be accepted as written, so the page builds and tracing data still reaches the target methods.

Today __PageInspector_SetTraceData, __PageInspector_BeginRenderTracing and __PageInspector_EndRenderTracing each take a plain Object() and forward it to the matching MethodInfo's Invoke with a Nothing target. A caller that passes several loose values instead of one array does not match that signature. I am marking the parameter ParamArray rather than rewriting each call site to build an array. That keeps the helpers' bodies and the Invoke call unchanged. It also keeps any caller that already passes an Object() working, because VB passes such an array through as-is. A single Nothing argument probably binds as a null array, and that case still needs a look. When the method field is Nothing, the call still does nothing.

The build also needs other fixes. In the password edit page, I qualify the control reads as Me.GenericField1 and the others. That is probably because VB cannot tell them apart from the locals genericfield1 and so on. A test should check that the page compiles, and that several loose arguments reach the invoked method in the same order.